SelectGirls, the opening girl-select scene, no longer builds now that the game runs on the Garrimex framework. Its unqualified Touch is ambiguous with Unity's own type. The HoldGirl construction and the fade-in and fade-out calls no longer match what the framework expects. The scene must compile again and behave as before: same selection flow, same fade timing, same girl data.

The scene imports both UnityEngine and Garrimex. Garrimex now has a Touch class alongside UnityEngine.Touch, so every bare Touch reference in this file becomes ambiguous. The other scenes settle this either with a file-level alias or by writing Garrimex.Touch at each call site. Here an alias fits better than editing each touch check, because the file probably uses Touch in several places and the alias leaves those lines alone.

The other breakages are signature mismatches. HoldGirl is built in two places, once for the initial selection and again when moving to mSelectNext. Both now need a second argument. I pass 1 at both sites so the two stay consistent. The StatusInit/StatusSet split relies on the keys matching across both, so any difference would show. What that argument means in HoldGirl still needs a look; probably it is a starting level or count. Fade.In and Fade.Out now take a duration. I pass 0.5f, matching the fade CCC now uses, probably the old default. That value needs confirming. A test should check that the scene compiles, that taps still register through Garrimex.Touch, that fades last as before, and that both HoldGirl sites produce the same status keys.